This module has stopped building against the shared framework. The host state names it uses (Busy and Idle) and the rectified-voltage measurement channel name it uses no longer match the shared definitions. Sibling modules are moving to the same naming, and this one has to follow so the solution compiles again. Behaviour must not change. File-load status reporting, the check that keeps traces from loading while live scope mode is active, and the channels streamed in scope mode should all work exactly as before. Only the names used to express them should differ.

This file uses HostState in a few places. GetFileReadStatus starts from Busy. If GRLplot exists, it reports Waiting when either CClinePktLoadstate or SignalLoadstate on the sniffer's data store is Waiting. Otherwise it reports Busy when either one is Busy, and Idle in every other case. It also reports Idle when there is no plot, so callers waiting on a load do not block. The two load paths refuse to load when FWHost.HostState is Busy. After a .wfm or .bin file is read, both data-store load states are set to Idle. The scope-mode branch checks for Busy and then builds a channel list of voltageRect and currentIn.

The shared definitions have probably been renamed. The other modules now use HostState.BUSY, READY and ERROR. The data store's own fields start as BUSY, and its trace load ends in READY or ERROR. The TPR module's old Ready and Running names have collapsed into READY and BUSY. My references to Busy and Idle therefore no longer resolve, and neither does MeasurementChannels.voltageRect. I still need to confirm the exact new channel name in the shared enum. The name I plan to use is Rectified_Voltage.

The fix is a straight mapping. Busy becomes BUSY. Idle becomes READY, because in every place here Idle means a load has finished or nothing is pending. The data store now uses READY for that same "done" state, and the sibling module's GetFileReadStatus already returns READY in the same positions. Waiting stays as it is. Its spelling is unchanged in the sibling module's comparisons, but I should confirm it is still a member of the enum. I could add aliases or extension helpers that keep the old names alive, but the surrounding code is clearly converging on the uppercase names. Keeping old spellings would leave two vocabularies for one state.

Order of checks matters in GetFileReadStatus and must stay the same. Waiting wins over BUSY, and BUSY wins over READY. The data store can now end a failed load in ERROR. That value still falls through to the final branch here, exactly as the old Error value did, so nothing about that path changes. The comparison against FWHost.HostState in the load paths is now against BUSY. In the TPR module that same check used to compare against Running. I should make sure BUSY is really what the host sets in live scope mode, so that the scope-mode guard and the refusal to load a trace still line up. The comments in this file still say Idle and Busy in prose. Their meaning is unchanged, and lightly tidying their wording is optional.

Other modules that reference HostState or the renamed channel have to move together with this one. That includes the data store, the sniffer, and the TPR data model. Some of those are probably also being updated, and any that are not will fail to compile. That makes them easy to find with a solution-wide build, after which I can search for the old member names to catch anything the build misses.

The tests should pin down the status mapping. GetFileReadStatus should return READY with no plot. It should return Waiting when either load state is Waiting, even if the other is BUSY. It should return BUSY when either is BUSY and neither is Waiting, and READY otherwise. Loading a .wfm file with the host not BUSY should leave both load states at READY. With the host BUSY, the load should be refused. The scope-mode path should request exactly the rectified-voltage and input-current channels, in that order.